The settings classes for hardware modules describe property visibility and data interface direction with an overlapping set of names. Visibility is expressed as Dynamic, AllowAll, AlwaysVisible, NotBrowsable or AdvancedMode depending on the file, even where the intent is the same. Interface direction is expressed as Source, Destination or Data. This makes the REST, CAN, CAN-RS232 and Moxa settings hard to read and compare, and invites wrong choices when new properties are added. All module settings should use one small, consistent vocabulary for both concepts, with each property keeping its intended visibility and each interface its direction.

Right now the REST settings class registers its interfaces in SetInterfaceInfoList as Source, Destination, Source, Destination. Its properties IPAddress, ClientConnectionSettingsList, ConnectionTimeout, LiveCheckTimeout, TimeoutToRemoveClients and ChannelNrOffset are all tagged BrowsableMode.Dynamic. The CAN settings use AllowAll for the same kind of "show it in the grid" intent. The CAN-RS232 settings use AlwaysVisible, plus AdvancedMode for DownloadDelay. The Moxa settings use NotBrowsable. On the interface side, the CAN module registers its two data outputs as InterfaceType.Data. That makes three words for "visible", and a direction that is sometimes named from the data's point of view (source, destination) and sometimes not at all (data).

I am collapsing both enums to one set of terms. For visibility I use Always, Never and AdvancedOnly. For direction I use Output and Input. The mapping for direction follows the data flow. A Source interface is where the module emits data, so it becomes Output. A Destination is where data arrives, so it becomes Input. The generic Data entries in the CAN module sit under the "Output settings" comment, so they become Output. In this file the four registrations keep their order, because the comment says order matters: two sources and two destinations, interleaved. The comment still speaks of source and destination. That is still accurate, read as output and input.

The alternative is to keep all the old names and add aliases. I would rather not do that. Aliases would keep the ambiguity that causes the confusion, and anyone reading an attribute would still have to know that Dynamic, AllowAll and AlwaysVisible mean the same thing. A clean rename lets the compiler find every use I miss, in these files and in the other module settings that change with them.

The risky edge is whether Dynamic really meant "always visible" in the REST class. ConnectionTimeout carries a comment saying it is masked from the grid in SetCustomNotBrowsableAttributes. So its actual visibility depends on that override, not only on the attribute. I still need to check that SetCustomNotBrowsableAttributes applies its masking regardless of the BrowsableMode value, and does not special-case Dynamic. If it does special-case Dynamic, switching to Always would expose ConnectionTimeout. The same check applies to whatever code evaluates AllowAll together with NotAllowedUserLevels on the CAN playback properties. Those properties still exclude Service and Factory users, and that restriction must keep working under Always. Persisted settings are probably unaffected, because values are stored by property name through GetValue and SetValue, not by enum value. I should confirm that no project file serializes the BrowsableMode or InterfaceType names themselves.

Besides the attribute sites, the enum definitions for BrowsableMode and DataInterfaceInfo.InterfaceType need their members renamed. Any switch or comparison on those values needs the same treatment, in the property-grid filtering and in whatever consumes InterfaceInfoList to wire modules together. Code that tested for Data specifically will need to decide whether it now means Output.

For tests, I want to pin down that each affected REST property is still shown in the grid. ConnectionTimeout should remain hidden if that override intends to hide it. The CAN playback properties must stay hidden for Service and Factory users. DownloadDelay should appear only in advanced mode, and the Moxa properties should never appear. For interfaces, I want a test that the REST module's InterfaceInfoList yields Output, Input, Output, Input in that order, and that the CAN module's former data entries now report Output.